The conversion from the local VideoInputSignalQuality flags to the SDK's Live.VideoInputSignalQuality builds its result in a local named just "r". Across this namespace, short names like r, l, cmp, d and obj make small methods harder to read and review. The wanted outcome is that the accumulator has a descriptive name saying what it holds, with no change in behaviour. Every input should still map to exactly the same output flags as it does today.

The Convert method starts from VideoInputSignalQuality_OK. It then tests Quality against TooBright, TooDark, TooNoisy and TamperDetected with "> 0". For each bit that is set, it ORs the matching SDK flag into the local and returns it. The logic is fine. The only problem is the one-letter name r, which a reader has to trace back to its declaration to understand. The same cleanup is happening in neighbouring code: the CompareExchange loops get current/expected, and the disposer code gets disposable, objectToDispose and worker. So this method should follow the same convention.

I'm calling it "result" because the variable is the value being built up and returned. A name tied to the enum type would be long, and the full type name already appears on each line. I'm keeping the initialization from OK, the four separate if-blocks and the "> 0" tests exactly as they are. The comments explain that OK is assumed to contribute no bits, and that "> 0" only works while every flag value is positive. Rewriting those checks as "!= 0", or collapsing them into a lookup, would be a behavioural or structural change. That belongs in its own piece of work, not a rename.

Nothing outside the method can depend on the name of a local, so no callers change. Every occurrence has to be renamed: the declaration, the four OR-assignments and the return. Existing tests should still pass unchanged. If there is no coverage yet, a small test is worth adding. It should pin down that an input with none of the four bits maps to OK, that each single bit maps to its counterpart, and that a combination maps to the OR of the counterparts.